Recent-folder boosting in search does nothing on non-Windows systems. Visited folders never match the indexed directories of a root, so frequently opened folders do not rank higher. Paths should match whatever the platform's separator is, so the ranking works outside Windows too.

Right now the scoring loop builds the root prefix by checking for and appending a literal backslash. It then takes the part of each visited folder after that prefix and looks it up in `r.DirId`. On Linux or macOS the visited paths use '/', so `StartsWith(pfx)` fails and nothing is scored. The relative keys in `DirId` are probably stored with backslashes, since `Absolute` and the event-queue code treat '\\' as the internal separator. So I can't just switch everything to the native separator. I'll build the prefix with `Path.DirectorySeparatorChar`, then convert the relative remainder back to '\\' before the `DirId` lookup. That keeps the index format unchanged.

The same mismatch turns up in other places, which I'm fixing alongside this. `RootIndex.Absolute` needs to map '\\' back to the native separator. The event enqueue needs to normalise the relative path it stores. The root-coverage and breadcrumb code needs to compare and split on the native separator. Some `TrimEnd('\\')` calls still remain and probably need another look for trailing '/'. On Windows all of this except the breadcrumb split, which now also breaks on '/', behaves exactly as before. A test should check that a nested visited path under a root, using '/' separators, gets the right `sc[k]`, and that a sibling directory sharing a name prefix with the root is not counted.